The GUI tests only check that the main window opens with its menus, log pane and status, and that a plain start shows the expiry notice. Most of what users actually do in the window goes untested: starting a new selection, adding, scanning and dropping projects, editing values and their formats, the hover preview, updating files, saving and reopening selections, the mappings dialog, the remembered session, help, the context menus, and closing with unsaved changes. I want those covered. The suite must also stay fast when it shows many windows in one run, and a stuck dialog must fail its test instead of hanging the whole run.

Today `RunWindow` builds an `MMApplication` and a `VersionChangerForm`, hooks `form.Shown`, and from there uses `BeginInvoke` to run the job, click "No" on any message box, and close the form. `WhenShown` starts a 50 ms timer that acts on the next visible matching form and returns nothing. Nothing stops the run if the form refuses to close or a dialog is left open. With only one window test, none of this has mattered.

Adding many window tests exposes two problems. The first is timing. `Shown` fires before `OnShown` has finished; the Settings items, starting with `menuKeepSettings`, are added last. The job's loading pumps messages, so a job started from `Shown` can run in the middle of `OnShown`. I will start the job from a `WhenShown` timer that waits until `form` is visible and `menuKeepSettings` is set. The second problem is cost. Each window's translation walks static state that grows with every window the process has shown. A real program run shows one window, but a test run shows dozens, so each later test gets slower.

Resetting that static state by reflection would depend on internals I don't own, and running each test in its own process would need a separate harness. A fresh `AppDomain` per test gives clean statics inside the same test host. `GuiTests` becomes a `MarshalByRefObject`, and `InOwnDomain` picks up the test name through `CallerMemberName`. If the current domain's `FriendlyName` already equals that name, it returns false and the test body runs. Otherwise it creates a domain with that name, using the same base directory and config file, creates a `GuiTests` there, calls `Run`, and returns true. `Run` invokes the method by name. It rethrows the inner failure as a plain `Exception` carrying its full text, probably because the assertion exception may not cross the domain boundary intact, and this keeps the stack readable. Every test begins with the two-line guard.

To stop hangs, a 60-second `watchdog` timer records a `TimeoutException` that lists `Application.OpenForms` by type and caption, then calls `Application.ExitThread`. If `form.Close()` leaves the form undisposed, I record a failure that carries `LastLogMessage` and exit the thread. `WhenShown` now returns its `Timer`, so the "No" answerer can be disposed after `app.Run` along with the watchdog, and neither will fire in the next window.

For the new tests I need small reflection helpers. `Field` reads private fields, `Call` invokes protected `Control` handlers such as `OnDragDrop` and `OnMouseMove`, and `Drop` builds a file-drop `DataObject`. Others find a value control by its `Tag`, the list item for a project file, and the last log message. `FileDialog` types a name into the `DialogForm` combo box and presses its button. A few edge cases need care. The read-only attribute on the VB info file must be reset in a `finally`. The instructions file is read from beside `Application.ExecutablePath`, which is the test host, so `aim.rtf` has to be copied there and deleted afterwards only if the test copied it. The remembered-session and selection tests run several windows in one domain, because they depend on state carried from one window to the next.

The tests should pin down several behaviours:
- A mapping deactivated before a new selection still gets a value control.
- Projects without version information are logged with "Unable to locate version information file" rather than listed.
- The format editor previews with the checked item.
- The hover tooltip underlines new values and missing entries.
- Update honours backups, the read-only setting and missing entries.
- The title tracks the saved selection and its dirty mark.
- The mappings dialog rejects bad ids and entries, and it resets and adds rows.
- The remembered session round-trips until it is turned off.
- Cancelling the save question keeps the window visible.